When a file can't be imported, the message box says only "このファイルは取り込めません". It leaves out the file name and the reason, such as a required 氏名 column that was not assigned. The detail appears only when a message-level detail flag happens to be on, and it is usually off. Users then can't tell which file failed or why. The detail text should always appear in the box.

Today every MessageShow overload passes a detail flag into Show. The flag is IsDetailMessageDisp, OR'd with isDetailDisp_ in the three-argument overload. Show passes it on to Display, and Display passes it to the MessageDialog constructor, which decides whether the detail part is rendered. A fresh manager has the property false, so HOTEI040 shows its headline and drops the "ファイル：…" line and the missing-column reason. I could set the flag where the import form raises the message, but product code also toggles IsDetailMessageDisp elsewhere, so the detail would keep flickering in and out. I'd rather remove the parameter from Show and Display and have MessageDialog always show detail. I keep the property and the isDetailDisp_ overload so callers still compile, and document that they no longer change what is displayed. The MessageDialog constructor has to lose its detail argument. I still need to check that it lays the detail out sensibly when it is always on. The cross-thread Invoke path and the AnswerHook short-circuit stay as they are.

The existing tests answer through the hook, so they never see the real dialog. This test must not install a hook. I'll use a Timer that fires while ShowDialog runs its modal loop. It finds the open forms whose type name is MessageDialog, gathers the text of every control recursively, and closes the box so Execute can finish. I'll give FormTextIO3 a fresh MessageManager and a CSV that lacks the 氏名 column. Then I check for the headline, "ファイル：氏名なし.csv", and the sentence about the missing required column.